The comments on a client's output channels and on its retry counter describe how the code came to be written rather than what it does. They say the class stood nowhere, that no line names it, and they point at Gko.cs. Readers need plain descriptions of purpose and callers.

The file header opens with useful facts. GlobalData.exv holds the output channels of the clients of kind 4 and GlobalData.fiv those of kind 8, the kinds that GlobalData.ahn holds. The same header then adds notes: the class stood nowhere, no line gives readable member names, the members keep the callers' old names, and it was written from VisuController.cs and VisualElementHandler.cs. The summary on eyk explains the retry counting, but it justifies that by quoting Gko.cs. None of this helps someone using the class, and the Gko.cs reference leaves the reader wondering which file is authoritative.

I keep the factual content. The header says which channels these are and that VisuController.cs and VisualElementHandler.cs use them. The eyk summary says the element handler calls it for a kind 4 client whose cycle did not run, so that its retry state advances. No code changes, so the only check is that the build still compiles. Sibling files such as RedrawState, VisualElement, ElementBinding and LayoutState2 carry the same kind of notes and get the same treatment. A search for phrases like "no line gives" is worth running afterwards.